The attribute panel's role-stats code is hard to follow because several private members have numbered, meaningless names: `attribute1` for the grid that holds the main stat items, `prop1` for the short list of headline stats, `prop2` for the full stat list that is split into hero and soldier groups, and `propList1` for the pooled item objects in that main grid. Anyone reading the refresh logic has to trace each one back to see what it holds. Please give these members names that say what they are. The panel's behaviour and layout must stay exactly the same.

The panel keeps two separate stat displays. The first is a grid found at "Attr/Mask/Content/Grid_Attr" and held in `attribute1`. It shows a fixed, short list of stats from `prop1`: attack, hp, defence and soldier_num. Each stat gets a pooled item from `propList1`. If the index reaches the pool size, a new item is cloned from `mAttributeItem` under the grid; otherwise the existing one is reused. The item's icon is then loaded by the stat's name, and its value comes from `m_RoleData.GetPropByType`. The second display walks a longer list, `prop2`, which starts with the same stats. `IsHeroType` splits it into `PropType_Hero` and `PropTyep_Malison`, which then feed the hero and soldier grids.

The numbers in these names are the whole problem. `prop1` and `prop2` say nothing about which list is the headline subset and which is the complete set. `attribute1` sounds like a single attribute, but it is a `GridLayoutGroup`. `propList1` sits next to `propList_Hero` and `propList_Soldier`, so it looks like part of the same family, when it actually pools items for the main grid. A reader has to find the initialisers and the `Find` path before any of the refresh loop makes sense.

I plan a pure rename. The grid becomes `mainAttrGrid`, the short list `mainProps`, the full list `allProps`, and the main grid's item pool `mainPropItems`. The "main" prefix ties the grid, its stat list and its pool together. "all" marks the list that gets split. I am deliberately not touching the other odd names nearby, such as `PropTyep_Malison` and the hero/soldier pool fields. They already carry some meaning, and changing them would spread the change into the hero/soldier grid logic that this task does not need. I am also leaving the values of the two lists, the lookup paths, the pooling rule and the splitting rule exactly as they are. That way the only possible regression is a missed reference.

All four members are private. Still, I need to confirm that nothing reaches them by string, through reflection or Unity serialization. The grid is assigned in code from `UIUtils.GetChild`, so it is probably not a serialized inspector field, but I will check for any `SerializeField` attribute or inspector binding before renaming. Inside the class I have to update every use: the field declarations, the assignment in the setup code, the loop bounds and indexers in the refresh method, the `AddChild` parent, and the pool declaration near the other item lists. The compiler will flag any read I miss, because the old names stop existing.

I also want to keep the two explanatory comments, the one on the pooling rule and the one on the hero/soldier split. With clearer names they now read naturally against the code. The pooling comment still holds as written: the new-item check stays an equality against the pool count, and nothing removes entries, so the pool still never shrinks.

Testing should confirm that the behaviour is identical, not new. Opening the panel for a role should still create exactly four items in the main grid, with the attack, hp, defence and soldier_num icons in that order and values formatted as before, including the branch for values of 1000 and above. Refreshing the panel a second time should reuse those four objects rather than add more. The hero and soldier grids should receive the same stats as before. A clean build with no remaining references to the old names is the main check.